In the handler for the first choice, the decision between showing a video ad and starting the player sits inside an extra brace block that serves no purpose. It adds a needless level of nesting and makes this already deeply indented handler harder to read. The block should be flattened so the check sits directly in the branch, with exactly the same ad-or-play behaviour as today.

When the first choice is picked, the handler sets `App.playerVideo`, calls `App.root.SetBusy(true)` and then `SetBusy(false)`. It then opens a bare `{ }` block holding a comment and an if/else. An ad is opened through `App.OpenVideoADEx()`, with `App.isADPlaying` set to true, only under these conditions. `App.config` must be non-null and `App.isLocked` false. `tamediaID` must be neither null nor empty. `CommonLib.Utility.GetTimeNow()` minus `App.account.lastVideoShowTime` must also exceed 2700. Otherwise `StartPlayer()` on the `LocalIO` dependency service runs. The block declares no locals, so it limits nothing in scope and only adds indentation.

I will remove the bare block and move the comment and if/else up one level, keeping every term of the condition as it is. It is tempting to fold the two `tamediaID` checks into `string.IsNullOrEmpty`, but I will leave the expression verbatim so this stays a purely structural change. Nothing else in the handler or in other files needs to change. A test should confirm both branches still trigger under the same conditions. At a difference of exactly 2700, `StartPlayer` runs and no ad opens, because the comparison is strict.